When a vehicle has no recorded time yet (translado, trabalhando and parado all null or zero), the indicator screen's percentage calculation fails instead of showing anything useful. In that case it should show 0% for each state, so new or idle vehicles display cleanly.

Where `timeIndicador` is refreshed, the code adds `TempoTranslado`, `TempoTrabalhando` and `TempoParado`, treating null as 0. It then divides each value times 100 by that `totalTime`. If all three are missing or zero, the divisor is 0. Depending on the numeric type, that either throws on integer division or yields NaN percentages. Neither can be shown. The report class `ModeloApresentacaoRelatorioVeiculo` has the same formula in `GerarPorcentagem`, so both places need the same guard. Other places that compute these percentages probably need a look too.

I could return early or set the three percentages to 0 in a separate branch. But the code after the divisions probably uses those variables, so branching would duplicate that path. It is simpler to raise `totalTime` to 1 when it is 0. Every numerator is then 0 (assuming the times are never negative), so each percentage comes out 0 and the rest of the flow stays the same. Nonzero totals are untouched. A test should cover all-null and all-zero indicators, where each percentage is 0 and nothing fails, and one mixed nonzero case whose results do not change.